At award ceremonies, player movies rarely or never get their guaranteed nomination slot, even when they are strong candidates. Ceremony scoring also seems to ignore the specific award being judged. Every eligible player movie should be considered for a nomination, and each award's own ceremony-score rules should apply.

The "add one player movie if possible" loop starts at Mathf.Min(award.nominationCount, candidates.Count) - 1. That means it only looks at candidates from the last nominated position onward. A player movie ranked higher in the list is never found by this scan. If it already sits in the top slots that may be harmless, but the scan still misses it, and the logic around the random index probably depends on finding it. I'll start the scan at 0 so every candidate is checked. The rest of the loop body still needs a look to make sure that starting earlier doesn't move a movie that is already nominated.

The scoring call passes the whole DB.awards table to RulesUtils.Compute with "ceremony-score". So every award is scored from the same top-level rules, not its own. Passing DB.awards[track.awardId] scopes the computation to the current award. I still need to confirm that each award entry defines "ceremony-score". A test should cover a player movie placed early in the candidate list and check that two awards with different rules produce different scores.